The contract and entity assemblies that ConnectModule v1 consumes now sit under the AlneDex namespace, not NextWay. So this file no longer compiles. Its imports should point at the AlneDex namespaces, and stale imports should go, so the module builds against the renamed contracts again.

This file imports NextWay.ExternalIntegration.Entities.Connect, its BusinessTransactions sub-namespace, and NextWay.Services.Marketplace.Contracts.Tendering and .ExternalIntegration. It also imports ExternalIntegration.InterfaceModel and ExternalIntegration.InterfaceModel.v1. Those NextWay namespaces now live under AlneDex, so every type resolved through them breaks. The fix is to swap each NextWay prefix for AlneDex and keep the rest of the namespace path. Adding aliases or shim namespaces would only hide the rename.

I'm also dropping the two InterfaceModel imports. I believe nothing in this file uses them, but the build has to confirm that no type came only from those namespaces. The Fenlalio and System imports stay as they are. The same rename has to happen across the module, in the sibling files, including the fully qualified names in the mapper and transform code. So I'll search for any leftover NextWay reference. No new behavior needs tests. The check that matters is that the ConnectModule project compiles cleanly and the existing mapper tests still pass.